The game's debug summary string looks up the Player object twice: once for its position and again for its off-screen indicator. The lookup searches the whole scene each time, which is wasteful. The two values could also come from different objects if more than one Player exists. The summary should find the player once and take both values from that same object.

Right now the summary method in the static Game class calls Object.FindObjectOfType<Player>() inline twice. One call reads transform.position for the "player" segment, and a later call reads OffScreenIndicator.activeSelf for the "indicator" segment. FindObjectOfType is a scene-wide search, so doing it twice per summary is needless work. If the scene ever holds more than one Player, nothing guarantees both calls return the same instance, and the position and indicator state could then describe different players.

I'll look the player up once into a local, next to the existing targets and camera locals, and use that local in both places. The output text and format stay exactly the same. Ball and BallGFXParent are each looked up only once, so I leave them alone. A null Player would throw just as it does now, so behaviour with no player doesn't change. A test only needs to check that the summary string is identical to before for a normal scene.